The debug currency panel's Add (+) button breaks on bad input. An empty or non-numeric entry throws an exception that nothing catches. Adding diamonds at a large money unit gives a wrong amount because the int multiplier overflows, and the typed value is truncated before it is multiplied. Bad input should add nothing, and large diamond amounts should come out sensible.

The Add (+) click handler passes the InputField text straight to Convert.ToSingle. That call throws FormatException on an empty or non-numeric string, and nothing catches it. I want such input to be a quiet no-op, so float.TryParse fits better than wrapping the call in a try/catch: OnAddCurrency runs only when a value parses. In the diamond branch of OnAddCurrency, the multiplier is computed as (int)Math.Pow(1000, unit). From unit 4 upward, 1000^4 is larger than int.MaxValue, so that cast overflows. The value is also cast to int before the multiply, which drops its fraction.

I could change ChangeDiamond to take a wider type, but it takes an int, and that change would ripple into other code. So I keep the multiplier as a double, multiply it by the float value, clamp the product at int.MaxValue with Math.Min, and cast only at the end. A fraction now counts before truncation. I still need to check what a negative value does, because the clamp covers only the upper end. A test should confirm that an empty field adds nothing and throws nothing, and that a high unit credits int.MaxValue diamonds.